The wish-count and prediction callbacks use names that hide what the values hold. The label word sits in variables like `temp` or `_str`. Success callbacks take parameters called `Msg` or `Error` even when they carry a wish count or a server message. Rename these so the code reads truthfully, with no change in behaviour.

In WishTeamSelectedhandler, SetWishCounterText puts "Wish" or "Wishes" into a local called `temp`. It switches to "Wishes" only when the parsed team count is greater than 1, so 0 and 1 stay "Wish". OnSuccess takes a parameter named `Msg` and logs it. Per the summary above it, this callback runs after putTeamHit has already cached the new count, so `Msg` probably carries the wish count, and `wishCount` says that. I'll rename `temp` to `wishWord`. This is a naming-only cleanup: the condition, the strings and the null/"0 Wish" early return stay as they are.

The same pattern repeats in the other wish handlers, WishTeamTabHandler, WishListSelectedPlayerHandler and PlayerInfoWishHandler. Renaming them together keeps them consistent. The prediction callbacks and both CallBackHandler methods name a success message `Error` or `ErrorMsg`, so they become `message`. Since only local and parameter names change, tests should pin down the existing output: "0 Wish", "1 Wish" and "N Wishes" for N above 1.